A fresh world does not provide a source for every recipe ingredient, so some recipes can never be crafted. A new game should let the player obtain each ingredient: from the starting kit (which should now include scrap from the crashed ship), from monster loot, or from the generated world. Existing inventory tests, such as dragging a stock item to the item bar, must keep passing with the new starting inventory.

The drag test in FlowJobTests adds 5 iron without opening or equipping it. It presses F2 and looks in m_guiStockItems for the visible stock entry holding that stack. It hovers for over half a second and expects the tooltip title "Iron". It then drags the item onto bar slot 9 and checks that GetItemBarSlot returns 9. The lookup uses First with IsVisible, so it throws as soon as iron is not among the visible stock entries. The starting kit now gains 10 metal scrap, and the new content adds more items, so the stock's contents change. Since materials come first in the stock, iron is probably no longer reliably on the visible part of the list.

I could scroll the stock or work out iron's position, but that would tie the test to the sort order, which is not what it checks. Instead I switch the test to wood. As a material it sits at the front of the stock, so it stays visible whatever else the kit holds. The test still pins down the tooltip shown on hover, now titled "Wood", and the drop landing in bar slot 9. The new world test covers whether every recipe ingredient has a source, so this test only needs to stay about dragging.